The shop's CP-priced draw and the profile's CP check have no tests. Nothing checks that a draw without enough CP walks the player through the lacking-CP and purchase windows and never reaches the server's gacha call. Nothing checks that the profile's CP check opens at all. I want both flows covered end to end, including the case where the store reports a completed purchase, so regressions in these money-adjacent screens show up before release.

I am adding two Facts to the existing test class and reusing its helpers: OpenShop, OpenFromCity, Play, Shows, m_server.Log and Engine.Exceptions. For the draw, tapping BuyButton3 with 0 CP should show CPLackingWindow with m_CPNumber 0. OkButton should lead to CPPurchaseWindow with m_TextCP 0. PurchaseButton should close that window and leave the shop's m_PurchaseCPScript still reading 0. Throughout, no request starting with "GachaExec.do" should appear in the server log. I assert on the log rather than on UI state alone, because the real risk is a draw reaching the server without CP.

The second half covers the store answering paid. The store probably exposes a test-only AnswerPaid switch. Since it is static, I wrap its use in try/finally so a failed assert cannot leak the paid answer into later tests. In that case the purchase flow ends as bought, but the test server grants no CP. Tapping BuyButton3 again must land back on the lacking window at 0 and still never call GachaExec.do. That pins down that the client does not treat a store result as CP by itself. For the profile, I open ProfileTop from the city and wait some frames so the screen settles. Then I tap TapCPCheck and assert a CPCheckingWindowScript exists. Both tests end by requiring Engine.Exceptions to be empty, which catches null references in window setup that would otherwise pass silently. No production code needs to change for this.